The test helpers in the Game class are flaky in two places. Text() throws when the object at the given path is missing, when it should just report nothing so a test can check for absence. FightToEnd can also stall or go the wrong way, because the losing car's reels may still give it energy, defense or health and keep it alive. Fights driven by tests should end reliably with the intended winner.

Right now Text calls Host.Find(path) and reads GetComponent<TextMesh>().text directly, so a path that doesn't resolve throws a null reference instead of giving the test a value it can assert on. I'll store the found object and return null when it's missing. A missing TextMesh on an existing object would still throw, and I think that's right: it means a wrong path, not an absent element.

FightToEnd already drops the loser to 1 HP out of 35, and when the player is meant to lose it fills the bot's energy. But the loser's reels still carry whatever items it had. A heal or defense symbol can keep it alive, and energy can let it act, which works against the 30-turn loop ending in the right result. Instead of tuning every turn, I'll give the loser an empty item list through setItems so its reels land on coins only. I should check that setItems with an empty list really falls back to coins and doesn't leave blank reels. The comment needs updating to match. A test should show both win and lose runs reaching the result screen with the expected outcome.